In the brightness/contrast dialog, the preview updates only when a slider is dragged with the mouse. When a slider's value changes in any other way, set by code or by a test, the preview stays stale. The preview should follow every value change of either slider.

Right now the dialog wires trackBrightness and trackContrast to track_Scroll, and that handler calls ShowPreview. Scroll fires only for user interaction with the TrackBar. A change to Value made from code does not raise it, so picView keeps showing the old image. Tests that drive the modal tool from a timer set Value directly and then press OK. For those tests, and for any programmatic setup, the preview never catches up. ValueChanged fires for user moves as well as for code assignments, so subscribing to it instead of Scroll covers both.

I rename the handler to track_ValueChanged so the name matches the event, and keep it shared by both sliders. The threshold dialog has the same flaw and gets the same treatment. One thing to check: if the designer sets Value during initialization after the handler is attached, ShowPreview could run before imgView is ready. I need to confirm the preview code tolerates that. A test should set a slider's Value programmatically and assert that the preview image updates.